The two helpers that convert the programming-voltage setting between its raw ushort code and its display string ("7.7" to "9.5") use throwaway local names for their results. Each helper's local gives no hint of its units or form, while each parameter of the counterpart helper already has a clear, descriptive name. This makes the pair harder to read side by side and to check against each other. I would like the result variables named so that each function reads as the mirror of the other. Behaviour, signatures and every mapped value must stay exactly as they are.

Right now `UI16tostrVPGMVolts` switches on its `UI16Volts` parameter and fills a local called `str`. There are 19 cases, from 3153 up to 3891. Each maps to a one-decimal string from "7.7" to "9.5". If no case matches, the local stays at its initial empty string and that is what the function returns. The reverse helper, `strVPGMVolts2UI16`, runs a chain of independent `if` tests on `strVolts` and assigns a local called `num`. It returns 0 when nothing matches. The two tables agree entry for entry. That agreement is the thing a reader most wants to check, and the generic names `str` and `num` make the check harder than it needs to be.

The problem is purely one of naming. Each function's parameter already carries the descriptive name of the other side of the conversion. So the natural fix is to name each result after its counterpart. The string result becomes `strVolts` and the numeric result becomes `UI16Volts`. Then the output of one function has the same name as the input of the other, and reading them together shows the round trip plainly.

I am limiting this to a rename on purpose. The code invites bigger rewrites. The codes step by 41 for each 0.1 V, which hints at a formula. But the steps are not a clean multiple of the voltage: 8.0 maps to 3276, not 3280. A computed mapping would therefore risk changing values the hardware depends on. Folding both directions into one shared lookup table would be a real improvement. It would also change how unmatched input is handled and widen what needs review, so it belongs in a separate piece of work. Turning the `if` chain into `else if` or a switch is likewise a behavioural no-op that I can leave for later.

The new names must not collide with anything. In `UI16tostrVPGMVolts` the parameter is `UI16Volts` and the new local is `strVolts`. In `strVPGMVolts2UI16` the parameter is `strVolts` and the new local is `UI16Volts`. Within each method, then, parameter and local differ, so C#'s rule against a local sharing a parameter's name is not triggered. I still need to look at whether the class has fields or properties with either name. A local would quietly shadow such a member. That would not break these methods, but it could confuse a later reader.

Nothing outside these two methods should need to change. The signatures, return types and mapped values all stay the same, so callers are unaffected. The edge behaviour also stays the same. An unknown code still yields an empty string and an unknown string still yields 0. The string comparison is still exact, so "8" or "8.00" do not match "8.0". I am not altering any of that here.

A test should pin the mapping down so this and any later refactor can be trusted. It should run each of the 19 codes through `UI16tostrVPGMVolts` and back through `strVPGMVolts2UI16` and confirm the original code comes back. It should do the reverse for each of the 19 strings. It should also check the fallbacks. A code between two table entries should give an empty string, and an unlisted or differently formatted string should give 0.